The grouped paging query used by the matching-documents screens can only be sorted by one thing at a time. Each call passes a single sort setting, the customs-declaration sort for export declarations or the invoice sort for invoices. We want the query to accept an ordered set of sort keys, so a page can be ordered by a primary key with tie-breakers after it. Pages and the "all selected" reloads should still come back sorted exactly as they do now. This matters because rows that tie on one key come back in an order that is not well defined.

Right now this view model calls matchingDocumentBizLogic.GetDataOnConditionGroupby four times. Two calls use the CustomsDeclarationForExport type with LoadSortingLabel() and DeclarationSortingBgd. Two use the Invoice type with GetDisplayText() and DeclarationSortingFp. Each call passes the condition, null, pageSize, currentPage, an out displayCount, and one sort value as the last argument. The paged loaders merge remembered selections, BgdAllCollection for declarations and invoices2 for invoices, in front of the query rows. The AllSelectedCollectionBgd and AllSelectedCollectionFp loaders take the page as it is. Every one of them can pass only one sort, so tie order falls to whatever the data layer does.

I am changing the last parameter of GetDataOnConditionGroupby to take a sequence of sort settings in priority order. That part lives in the business-logic layer and the query builder behind it, and I still need to check how they turn sorts into an ORDER BY. For these callers, I wrap the existing single sort in a one-element array. Their behaviour stays the same and they are ready for more keys later. I considered adding a second overload that takes an extra sort argument, but that fixes the number of keys at two, and the call sites would drift apart. An array keeps one path. Other callers of the method elsewhere need the same wrapping.

Edge cases are an empty array and a null entry, for example if DeclarationSortingBgd is unset. The data layer should probably fall back to its old default order in both cases and not throw. Tests should check that a one-element array orders rows the same way the old single argument did. They should check that two keys order by the first key and then break ties by the second. Each test should also confirm that displayCount and paging stay correct.